The band view's code has noise that hides what it does. HideBand checks whether the window itself is null, which can never be true. The zone hit-test loop casts every child of the canvas to Zone again and again. Clean this up so the code is easier to read and maintain, with no change in behaviour for hiding the band or for finding the zone under the cursor.

HideBand logs a USER_ACTION line and then returns early if `this == null` before calling Hide. Inside an instance method that test is always false, so it only misleads whoever reads it. I can drop it and keep the log call and Hide as they are. In the intersection loop, the foreach over `c.Children` types its variable as object, so every use casts it back with `(Zone)zone`: for IsBelongOverlapLayout, for both IsCursorInTargetBounds calls, and for ZoneId in both the normal and the overlap branch. Declaring the loop variable as Zone puts the cast in one place.

The edge case to consider is a child of the canvas that is not a Zone. The typed foreach still does an explicit cast per element. A non-Zone child therefore throws InvalidCastException, as the inline casts already would. Skipping such children with OfType<Zone>() would quietly change behaviour, so I am not doing that. The break on a non-overlap hit stays. So does the Dictionary.Add whose comment warns that it throws on duplicate zone ids inside an overlapping layout. The same kind of tidying is going into neighbouring files: redundant casts, throwaway LogLevel locals, an unused handle variable. No other callers have to change. A test should check that the intersecting zone id is unchanged for a cursor over a plain zone and for overlapping zones.